Sending a frame whose body is longer than 255 bytes, such as a large infrared send command, does not produce a valid frame. Such frames should serialize with the full content followed by the end tag, so that large infrared payloads reach the card intact.

`ToBytes` sizes its buffer as `HeaderLength + Length + TagLength` and places the end tag at `HeaderLength + Length`. For a body over 255 bytes, `Length` holds only the low byte of the size, and the high byte goes in the sequence byte. A 300-byte body therefore gets a buffer sized from 0x2C. The `Array.Copy` of the full `Content` overruns it, and even if it did not, the end tag would land in the wrong place. The fix is to size the buffer and place the tag from `Content.Length`, not from the truncated `Length`. I could instead rebuild the true size from the high and low bytes, but `Content.Length` is already the real value, and the copy uses it anyway. For bodies up to 255 bytes, both approaches give the same result.

The test should send a 300-byte infrared command and read back exactly 306 bytes. It should assert the first six bytes are 0xFD, 0xAB, 0xCD, then 1 as the high byte, 0x2C as the low byte, then the first content byte 0. It should also assert the last byte is the 0xFE end tag.